Nothing currently pins down how the service that decides whether there is enough margin for a trade behaves. Two rules matter to users: the loss taken on the spread when a position opens must come out of free margin before the required margin is compared against it, and under the "max" total-margin mode only the growth of the trade's own side should count. If either rule silently changes, people could open trades that are under-margined, or be refused trades they can afford. Add tests that fix this behaviour, with small and readable numbers.

MarginEnoughService takes an account info provider, an expected-margin repository, a margin monitor, a MarginCalculationService and a strategy provider. IsEnoughAsync then takes a symbol, a size, a defer exchanger and a cancellation token. The test file so far only covers lot presets built from SizeConstraints, so none of the margin logic is covered. I want a compact helper that builds the service from fakes. Equity is fixed at 1000, margin used is chosen per case and free margin is derived from the two. The symbol's bid and ask set the spread. The repository returns an ExpectedMargin for 100000 units with separate buy and sell margins. The monitor reports an existing buy margin for the symbol and zero for sell. The exchanger just passes its value through, so no conversion muddies the arithmetic.

Case one uses the Sum strategy with free margin 100. Bid 1.1000 and ask 1.1002 give a spread of 0.0002, which on 100000 units is 20. That leaves 80, and a required margin of 90 must be refused. Without the spread deduction 90 would fit into 100, so this case fails if the spread is ever dropped. The other two cases use the Max strategy with no spread, an existing buy margin of 100, a buy margin of 10 and a sell margin of 200. With free margin 5 the buy's increase of 10 does not fit, so the trade is refused. With free margin 20 it fits and is accepted. The sell's 200 would not fit either way, so the acceptance shows that the trade is judged by its own side's growth and not by the larger opposite figure. How the service chooses the side internally, and whether it accepts when either side fits, still needs a look in MarginEnoughService before I trust my comments. I will write them to match the numbers and nothing more.

I am building the strategy through the real MarginPerSymbolCalculationStrategyFactory and using the real MarginCalculationService instead of faking a strategy. The point is to pin down the real Sum and Max rules, and a fake would only test the fake. The fakes rely on Fake.Of with named members and on Func callbacks where a result depends on the arguments. For the monitor, args[1] is probably the TradeSide, and that index needs checking against the GetMargin signature. Promise.WithResult lets me block on .Result safely, since everything completes synchronously.

No production code changes. I need to add usings for the account, promises, quotes, trade, traders, positions and defer exchanger namespaces, plus cancellation. The quotes are built with a null first argument, which I assume the service does not read.